Writing several digital or analog outputs in one call goes wrong when their ids are not consecutive. Values are packed by list position starting at the lowest id, so writing coils 1 and 3 sets coils 1 and 2, and register 112 is never written. Outputs in the gaps get overwritten. Any set of outputs should be written to exactly the ids given, leaving the others alone. Separately, setting the read timeout before Connect or on a network link should not fail. It should simply have no effect there.

Today WriteOutputs and WriteAnalogs handle two cases. A single item goes out as a single-coil or single-register request. Anything more becomes one multi-item request that starts at iMin, with data filled by list index. The comments already admit that this assumes each id follows the previous one without gaps, and nothing checks it. With ids 1 and 3 the device gets coils 1 and 2. Coil 2 takes the value meant for 3, and coil 3 is never touched. The ReadTimeout setter has its own fault: it writes to com unconditionally, and com is null for a network link and before Connect.

For the block path I only need to know whether the ids form an unbroken run. If the span from the first to the last id, plus one, equals Count, the block write is valid. Otherwise I fall back to writing each item on its own by calling the same method with a one-element array, which reuses the existing single-item path and its error handling. I could split the list into consecutive runs and send one block request per run, which would mean fewer requests. But gapped writes are probably rare, and the per-item fallback is much simpler. The check reads the first and last positions, not Min and Max, so it relies on the list being in id order. Whether callers always sort needs a look. Because All short-circuits, the first failed write stops the rest and the method returns false. The setter just gets a null guard, and the comment is updated to match.

A test should write coils 1 and 3 plus registers 110 and 112, with coil 2 and register 111 preset in the simulator. It should then assert that the gap values stay unchanged and the targets hold exactly what was written. Reading coils 1 and 3 and register 112 back confirms the values.